The factory method that picks a symmetric setting by market type, single-day flag and call-auction flag is cluttered with explicit casts to SymmetricSettingBase inside its conditional returns. They exist only to satisfy the compiler and make the branches harder to read. The code should read cleanly while returning exactly the same setting objects as before.

Right now three conditional returns cast their first branch to SymmetricSettingBase: the HK/HIS case choosing between HKSymmetricSetting and HKSymmetricSettingMultiDay, and the two call-auction choices for the CNKC and CN settings. The cast was needed because older C# could not find a common type between two sibling classes in a ?: expression. With target-typed conditional expressions (C# 9 and later) the method's return type supplies that type, so the casts are noise. I am dropping them rather than rewriting the returns as if/else blocks, because the one-line form stays compact and matches the neighbouring returns.

This only compiles if the project builds with C# 9 or newer. That probably has to change in the project settings alongside this, and I need to check it. Behaviour should not change: for each market type and flag combination the same concrete class is still created. A test should call the factory for each combination and assert the runtime type of the result.